Saved favourite movies and series don't stay linked to the current channel list. After reloading, a favourite can show stale details, and removing it from the movie or series info screen sometimes does nothing, so it keeps coming back. Favourites should always reflect the current channel data and be removable every time.

Right now, when favourites are rebuilt, each saved FavMovies or FavSeries entry is checked against available_channele_Movie or available_channels_SeriesStream by stream_id or series_id. If it matches, the saved object itself goes into the first category row. That object probably comes from the saved favourites data, so it is a different instance from the live channel with the same id. Its details may be stale. Also, the info screens remove favourites with List.Remove on the currently selected channel, which compares references and misses the saved copy.

I'll fix this in two places. First, when a match is found, I put the live channel object into the favourites list in place of the stored one, and add that same object to the row. Then the row, the favourites list and the selected item all share one instance. Second, I switch the removal in MovieInformation and SeriesInformation to RemoveAll by id, which handles any copies that remain. Unmatched entries keep going down the else branch as before. A test should favourite an item, reload, open it, and remove it, then check that it is gone from the saved favourites.